Nothing tests the start-help dialog's "Neues Projekt anlegen" button. A regression could go unnoticed if clicking it no longer creates a project or no longer closes the dialog. We need a view test that guards this first-run path for new users.

The view tests already run scenarios in a separate process through KosimRun.Run with a TestFolder as home, and then check the returned text. Nothing drives FormStarthilfe yet. I want a static scenario method that builds the dialog, finds the new-project button by its name btnNeuesProjektAnlegen, and clicks it from the Shown event. I show the dialog modally with ShowDialog(app) so the click happens in the real dialog state, the way startup presents it. Calling the click handler directly on a hidden form could behave differently.

The scenario records three things as text: the button caption, whether GetCurrentKosimProject().InProject is true afterwards, and whether the dialog is no longer visible. The caption check also guards against someone relabelling the button. The Fact then asserts all three. If the click never closes the dialog, ShowDialog would block and the test would probably hang rather than fail cleanly. That risk still needs a look.